The threshold field in this panel should show the Threshold value in engineering notation, and keep it current when Threshold or the language changes. Today the formatted value goes to a different property, so the field's own text probably never shows it.

The panel registers a localization binding with _lw.Localize, passing _vm, a dependency list containing only () => _vm.Threshold, and ValueConverters.FormatEngineeringNumber. The first argument is the target expression, () => _lw.DisplayText, and Localize probably writes the converted result through that member. So the formatted threshold lands in DisplayText instead of the field's Text, which is what the user sees and edits. The fix is to point the target expression at _lw.Text. I am not changing Localize or adding a bridge from DisplayText to Text. The binding call is already right apart from its target, and the returned IDisposable still goes into _subs, so its lifetime stays the same.

The same pattern shows up in the other option panels, targeting DisplayText or an unclear member named bi. Those need the same retargeting to Text so every panel behaves the same way. A test should set Threshold and then switch the language, and check after each step that the field's Text equals what FormatEngineeringNumber produces for the current value.